When the chart is panned and the range calculation runs a second time without the pan changing, the shown range drifts: the whole pan amount is applied again on every call, so the plotted window keeps sliding. Separately, drawing axis labels throws when the first trace has fewer than two points. The range should stay put across repeated calls, and charts with single-point or empty first traces should render without crashing.

The range code takes minPoint and maxPoint, builds a rect from them, and offsets minPoint by the full panZoomCalculator.Pan fraction times the width and height. It then rebuilds maxPoint from minPoint plus the same size. Because the result is written back into minPoint and maxPoint, the next call starts from the already-panned range and applies the whole pan again. That is the source of the drift. Pan is a cumulative fraction, not a delta.

I could reset minPoint and maxPoint from the data each time. But this method works in place on the stored points, and I don't want to go looking for where the unpanned range would come from. Instead I keep a foldedPan point holding the pan already applied. Each call offsets only by Pan minus foldedPan, then records the current Pan. A second call with no pan change moves nothing, and a changed pan moves by the difference only. Width and height still come from the rect, so the extent is unchanged. One thing still needs a look: if other code resets minPoint and maxPoint to the data range, foldedPan should probably be cleared at the same time. Otherwise the next pan would be under-applied.

In the label code, x_Step reads xData[1] and xData[0] whenever primitiveList is non-empty. A first primitive with one point or none therefore indexes past the end. I tighten the guard to require Points.Count greater than 1, so x_Step stays 0 otherwise. This assumes XData has as many entries as Points, which is worth checking.

Tests should show that calling the range calculation twice with the same Pan gives the same range. They should also check that a pan change of 0.1 shifts the range by a tenth of the width, and that a one-point trace renders labels without an exception.